The poker AI misplays in several ways. A player holding an ace is not treated as having an overcard for a flush draw. Evaluating a hand after the flop quietly turns the player's real aces from 1 into 14, which corrupts the cards for the rest of the hand. Going all-in on a high-card hand seems to skip the next player's turn. The rare "bet on a draw anyway" bluff never happens. The AI should read aces correctly, leave cards untouched, keep turn order intact and bluff occasionally.

The flush-draw check sets canReachFlush only when one of the two hole cards is numerically higher than the top of sortedFlopCards. Aces are stored as 1 in CardData, so an ace in hand never beats anything. Comparing against 14 in the flop list suggests the flop list already maps aces to 14. So I'll also count a hole ace as high whenever the flop doesn't already contain 14, checking with cards.Exists on number == 1.

The later evaluation that builds playerHandCards goes wrong in a worse way. It assigns card.number = 14 on the actual CardData objects from bc.currentPlayer.cards. That permanently rewrites the player's hand, so later checks, including the ace test I just added, would see 14 instead of 1. I'll map the value into a local int and push that. The CardData stays as it is, and the comparison logic downstream is unchanged.

In the high-card branch, when checkHighCard is at least the player's money, the code calls bc.AllIn() and then NextPerson(). AllIn probably advances the turn itself, so the extra call skips a player. I'll drop it, but I still need to confirm that AllIn really advances, or the table would stall. The draw-betting branch rolls betCheck with Random.Range(0, 9). The integer overload excludes the upper bound, so betCheck == 9 can never match. Comparing with 8 gives the intended roughly one-in-nine bluff. Tests should cover these points: an ace in hand with no ace on the flop enables the flush draw, hole cards still read 1 after evaluation, an all-in advances exactly one seat, and the bluff branch is reachable.